The time-formatting code in GUI_fin_functions_script holds minutes, seconds and milliseconds in locals named a, b and c. The lap-time row and in-race HUD scripts do the same with string1, string2 and string3. The names say nothing about what each piece holds, which makes the padding logic hard to read and easy to mix up. The variables should have descriptive names that match across all three scripts, with the display output unchanged.

In GUI_fin_functions_script the formatter splits the time t into minutes, seconds and millis. It turns each into a string, adds a leading "0" to a one-character minute or second, and pads a one- or two-character millisecond string with "00" or "0". It then joins them as minutes, an apostrophe and a space, seconds, two apostrophes and a space, then milliseconds. That part lives in a, b and c. prefab_ligne_script and gui_script repeat the same steps in fields named string1 to string3. Nothing is broken; the cost is readability. You have to trace each assignment to know which letter is the seconds. I pick minuteText, secondText and milliSecText so the name says both the unit and that it holds text.

This is a pure rename. I leave the padding checks, the separators and the order alone, including the small differences between scripts. prefab_ligne_script, for example, does not pad minutes and uses no spaces. I could pull the shared formatting into one helper, since the code is clearly duplicated. But that would be a bigger change and could blur those output differences, so I keep the scope to naming. A test should check that sample times still come out byte-for-byte the same, with padded digits and the same quote marks as before.